The room info panel's accessors for ranking and preset names are misleadingly named. They are called "…List" but return plain string arrays of names, which are read by index and null-checked. The local variables that hold them echo the same wording. In the presets UI, "presetsList" already means the collection of instantiated preset line objects, so the shared wording invites confusion about what each value holds. I'd like these accessors, and the variables that hold their results, named for what they actually return. Behaviour must stay exactly the same: the same buttons shown, with the same labels.

When the presets or ladders panel opens, the handler enables the panel and displays the first entry. It then fetches a string array from RoomsInfoProperties through GetPresetsList or GetRankingList. Next it checks indexes 1, 2 and 3 for null, activating the matching buttons and setting their labels from the array. A comment explains that names fill the array from index 0, so a null at one index means no names follow it. Inside RoomsInfoProperties, those getters simply return the fields presetsNames and rankingNames.

The problem is the naming, not the logic. "List" suggests a List<string> or some wider collection of preset or ranking objects. What callers actually get is the raw names array, with null marking the end. The local variables presetsList and rankList repeat this. PresetsUI also has its own presetsList, which holds instantiated line GameObjects. Someone reading across both files could easily think these are related. Naming the getters and the locals after the fields they expose removes that ambiguity.

I could instead change the getters to return a List<string>, as the old names hint. I won't, because the array and its null-termination are part of the contract. The null checks in the panel handlers depend on them. The ClearInfos summary also says new arrays are created rather than cleared because callers keep the old ones. Changing the type or copying the data would touch that reasoning and could shift behaviour. A pure rename keeps the semantics and only makes the intent readable. So the new names are GetPresetsNames and GetRankingNames, matching the fields, and the locals become presetsNames and rankingNames.

The main risk is something slipping during a mechanical edit. Each condition must keep testing the same indexes, and each SetText must keep reading the same element. Otherwise a button could end up with the wrong label. Beyond the two panel handlers, the ClearInfos doc comment names both getters and needs updating. Any other callers elsewhere in the project still need a look so the build doesn't break. While I'm in these files, I'll tidy two nearby spots. The API call in RoomsInfoProperties wraps OnReceivedInfosSuccess and OnReceivedInfosFailed in explicit delegate constructors, which method-group conversion makes unnecessary. The _preset local in PresetsUI.AddPresetLine reads better as presetLine. That also keeps it distinct from that class's presetsList.

Verification is mostly a successful compile plus unchanged visible behaviour. A test should fill RoomsInfoProperties with a few names, for example two presets or three rankings, and open each panel. It should then check that exactly the expected buttons are active and carry the names from the matching array positions. A second case should call ClearInfos and confirm that the accessors return fresh arrays. An array fetched earlier should still hold its old contents.